The student account statement report resolves its student and campaign differently from the certificate reports. It takes the campaign from the report's dynamic settings rather than from the student's own enrollment. It also compiles a file response itself instead of going through the common negotiation path. As a result, a statement can be fetched for the wrong campaign, and it renders without the student, enrollment, school, group and campaign context the other reports have. The statement should follow the student's current enrollment and come out in the same shape as the sibling reports.

Today the statement report queries `Repository<Student>` through the query filter and throws `R.NotFound.AsException<Student>()` unless exactly one student with a positive Id matches. It then overwrites `queryFilter.CampaignId` with the campaign from `GetDynamicSettings()`. That ties the statement to a configured campaign, not to where the student is actually enrolled. The finance call goes to `GetStudentAccountStatementAsync`, the builder is compiled, and the report composes a `FileResponse` directly. So the builder never sees the student, enrollment, school, group or campaign, and the request query options are never applied.

The certificate reports are moving to a shared `LoadStudentAsync(accountId, studentId, token)` that returns a bundle of the student, the newest enrollment, school, group, campaign and entity. I'll use the same helper here with `queryFilter.AccountId` and `queryFilter.StudentId`. The campaign then comes from `student.EnrollmentEntity?.CampaignId`, which means a student without an enrollment gets a null campaign rather than a stale settings value. That is probably the intended "no campaign" case, but the finance `Statement` call still needs a look to confirm it handles null. The not-found check becomes a pattern on `Entity.Id > 0`, and it throws a `KeyNotFoundException` with `R.NotFound`. The certificates return `NotFound` instead, but this report keeps throwing, as the existing comment describes. School, group and campaign are optional, so each is fed to the builder only when present. After that I call `SetOption` with the request query and return `Negotiate(_builder)`. This also drops the usings for exceptions, filters and file options.

The shared builder is still overwritten per call, so the one-statement-at-a-time note stays. Tests should pin down a few behaviours: a missing student, or one with a non-positive Id, raises not-found; the campaign on the filter equals the newest enrollment's campaign, or null when there is none; and the null school, group or campaign parts don't break rendering.